In the client import routine, the values read from spreadsheet columns M and O go into local variables called num1 and num2. The name suggests they hold another number. In fact they are the phone extension for the phone in column L and in column N, and each one is passed with its phone when a Contact is built. Anyone reading the import can misread how the columns pair up. The variables should be named for what they hold, so the pairing is obvious. Import behaviour must not change.

Today the import reads column L into tel1, M into num1, N into tel2 and O into num2. When tel1 or tel2 is not blank and GetContactParTelephone finds no existing contact for that client and number, it builds a Comptabilite.Client.Contact. It passes the matching num value right after the phone and then inserts the contact. The comment just above says column O is stored with the phone from column N, so the second value is meant as an extension of its phone. The name "num" hides that and could pass for a second phone number or an id. I am renaming the two variables to poste1 and poste2. "Poste" matches the French wording used across the codebase and states the meaning directly.

This is a rename only. The cell addresses, the blank-phone check, the duplicate lookup, the argument order in the Contact constructor and the call to Insert all stay exactly as they are. I am not adding a helper or a small struct for the phone and extension pair. The two blocks are short, and this pass of tidying elsewhere sticks to clearer local names, so I am keeping it to that scope. Both variables are local to the loop body, so nothing outside it refers to them.

There is no new edge case, since runtime behaviour is unchanged. If a test exists or gets added, it should import a row whose columns L/M and N/O hold distinct values. It should then check that each stored contact has the right phone with the extension from the column beside it.